Solving a figure often fails to settle. When several half-confirmed constraints have to be met together, the solver rarely reaches its float tolerance, so the point being solved can end up not confirmed. A second, unlinked group of points also fails to keep its seed point's coordinates. Solving should finish, every line should get its length, and a separate group should stay where its first point was.

In the retry branch, when a point has more than one half-confirmed constraint, the solver loops for up to 10000 rounds until checkConstraints says every constraint value is within 1e-6 of zero. With float arithmetic that bound is probably too tight to reach, so the loop tends to run out its rounds. Even when it does succeed, only the constraints are set to confirm, not the point temp itself, so that point does not count as placed. I plan to relax the tolerance to 0.001 in checkConstraints and in its comments, and to confirm temp together with its constraints when the check passes. A tolerance of 0.001 is still small next to the line lengths involved, and it fits a test tolerance of about 0.002.

For unlinked groups, once the queue drains with points still unhandled, the first unhandled point is only enqueued. It is left unconfirmed and keeps raw coordinates, unlike how the start point is treated. I plan to offset it by +1000 in x and confirm it before enqueueing. This probably matches the start point's setup and the later shift back, but that step still needs a check so the point really comes back to where it stood. Tests should check that a second group's seed stays at its set coordinates and ends up confirmed, that a triangle and a chain get their lengths, and that solving finishes within a time limit.